In the wrapper modules, the local that holds the raw pointer returned by il2cpp_runtime_invoke is named intPtr. That name only repeats its type and says nothing about its role. The wanted outcome is to call it result consistently across the wrapper files, so the generated marshalling code reads clearly and every wrapper follows one convention. Behaviour must not change.

In the get_Name getter, the raw return of il2cpp_runtime_invoke goes into a local named intPtr. The next step passes exception to Il2CppException.RaiseExceptionIfNecessary, and the last step converts the pointer with Il2CppStringToManaged. The nearby comments already talk about "the result" and the returned pointer, so the variable name is out of step with the text around it. The related wrapper files use the same pattern, including the constructor-style initializer calls and GetExternFunctionDelegate, where the pointer is copied into ptr3.

I am renaming the local to result rather than something more specific like namePtr. One neutral name works for every invoke site, including those whose return value is ignored. Each use site has to change along with the declaration, and any comment that names intPtr needs rewording. The order stays the same: the exception check still runs before the pointer is read, and a zero pointer still becomes a null string. This is a pure rename, so a build plus the existing tests is enough. No new test has to pin anything down beyond the Name getter still returning the same value.